The card editing control in the client misbehaves in three ways. First, once it is replaced, for example on navigating away, it keeps reacting to card-number notifications and keeps filling its old form in the background. Second, choosing a photo file that cannot be read as an image makes the photo button fail with an unhandled error instead of quietly giving up. Third, in hex card-number fields, pressing keys whose names only begin with a hex letter, such as A through F, can insert characters. Each case should be handled cleanly.

In the constructor the control subscribes to Visualization.Instance.CardNumberChanged and never unsubscribes. That singleton outlives the control, so a replaced control stays reachable and its CardNumberChanged handler keeps populating a form nobody sees. I want the subscription to last only while the control is loaded. I'm keeping the constructor subscription and adding Loaded and Unloaded handlers: unsubscribe on Unloaded, and on Loaded unsubscribe first and then resubscribe. The remove-first step keeps the handler attached exactly once, whether the first Loaded follows the constructor subscription or a reload follows an unload. I'm not using a weak-event pattern because it is more machinery than a lifecycle pairing needs.

In buttonImage_Click the dialog's file goes through Image.FromStream and then Save as JPEG with no guard. A corrupt or non-image file throws out of the click handler. I'll wrap the read, decode and save in a try/catch that logs through LogsTools.AddErrorToFileWithInnerExceptions and returns before LoadPhoto. That way no partial or missing file gets loaded. The old file at filename has already been deleted by that point, and that stays as it is.

HandleHexFormat only tests strKey[0] with CharIsHex. Key names such as "Add", "Back", "Decimal" or "End" start with a hex letter and pass, so ReplaceChar receives a multi-character key name. Requiring strKey.Length == 1 fixes this, and I'll update the doc comment to match. Digit keys are probably named "D0" and similar, so their handling in this path still needs a look. Tests should cover these cases: single hex letters are accepted, names such as "Back" or "Add" are rejected, an unreadable image file leaves no exception and writes a log entry, and an unloaded control no longer receives CardNumberChanged.